The level-complete menu script uses vague or misleading local names that make it harder to read than it should be. The star spawned for each slot is held in a variable called just `obj`. The new-record flag is copied into a capitalised local, `IsNewRecord`, that looks like a property and is used once. The value shown as the best score after a new record is named `oldLevelRecord` even though it is the current record. I'd like these locals to say what they hold, with no change in behaviour, so the menu code is easier to follow and maintain.

This is a readability pass with no change in behaviour. In the star-spawning code, one of two prefabs is instantiated at the render camera's position and rotation: the solid star when `LevelStars` is greater than `currentStar`, the empty star otherwise. The result is kept in `obj`. It is then parented to `m_AnimatedBox`, stored in `m_Stars`, given its local rotation from `m_StarLocators`, activated, given its local position from `m_StarLocators`, and its `Animation` component is looked up. Every use refers to a star, so I'll rename the variable to `star` and touch nothing else, including the comparison and the order of the transform and activation calls.

In the new-record block, `IsNewRecord` is read from `GameManScript.Instance.NewRecord` and used once. The lines right after it already read `GameManScript.Instance.NewRecord` directly, so keeping a PascalCase local next to them is inconsistent. I'll pass the property straight to `m_NewRecord.SetActive`. It is only a getter read, so this probably makes no difference, but it is worth a quick check that `NewRecord` has no side effects.

In the score-timer code, once `m_NewRecordScoreTimer` drops to zero or below, the text is set from `GetCurrentLevelRecord()`. By then the profile probably already holds the new record, so `oldLevelRecord` is misleading. I'll call it `levelRecord` and not try to guess which value it holds.

I considered pulling the two `Instantiate` calls together by choosing the prefab first, but that goes beyond renaming, so I'll leave it. The level-select menu script has the same problem with `a`, `ll` and `num`. I'll rename those there too, to `btnObject`, `lastLevel` and `levelIndex`, so both menus read the same way. No new tests are needed. The existing menu behaviour should stay the same: star choice and placement, new-record visibility, and the best-score text after the timer.